The curve filter and curve grouping code name their section and choice types inconsistently. Some filter section types are placeholders, and the grouping-to-filter mapping pairs a choice with a differently named section (Dilution goes to the concentration section, for example), so every new entry needs a careful cross-check. The enums are being renamed so that each filter section type and grouping choice type reads as what it is, and each grouping choice maps to the filter section of the same name. The curve filter model must keep building and resolving exactly the same sections and defaults under the new names.

The curve filter model refers to `CurveFilterSectionType` members everywhere. It builds the default entity, looks up the curve type and flow cell sections, clears their items on reset, filters user-defined variable sections by key, and picks the concrete section model in two large switches, one for injection-independent sections and one for injection sections. It also chooses the default sensorgram type from `SensorgramTypeDal`: the solvent-corrected type when `HasSolventCorrectedCurves` is true, the uncorrected one otherwise. All of these use short member names such as `CurveType`, `FlowCell`, `ASolution` and `BControlType`.

Those names are the problem. On the grouping side, the same concepts carry different names, and the lookup table has to explain its own exceptions in a comment. The enums get descriptive names with a `FilterSection` suffix for sections and a `GroupingChoice` suffix for choices, with the A and B qualifiers after the base name (`SolutionAFilterSection`, `ContactTimeBFilterSection`) and `Aba` in place of `ABA`. Once the names line up, the grouping table can pair each choice with the section of the same name and no longer needs a comment about exceptions. The sensorgram type members are now `Corr` and `RefSub`. The short forms are unclear to me, so I will confirm that they are the corrected and uncorrected types before I swap them in.

In this file the work is purely a rename at each reference, with no change to behaviour. I keep the structure as it is: the two switches, the `First` calls that throw when a section is missing, and the `FirstOrDefault` lookups in `HideFlowCellSectionWhenCurveTypeSectionIsAvailableAndSufficient`. I could fold the two factory switches into a single dictionary keyed by section type, but that would change how unknown types reach the `default` branches, and it belongs in a separate change. The grouping-side table stays a dictionary, since it already is one.

The risky spots are the members whose names change order rather than just gaining a suffix. `ASolution` becomes `SolutionAFilterSection` and `BMolecularWeight` becomes `MolecularWeightBFilterSection`, and a slip there would send an A section to the B model with no compile error. I will check each case label against the model class it constructs. I also need to check how these enums are persisted. If entities store them by name, for example as serialized strings, renaming breaks existing evaluations and needs a migration or explicit name mapping. If they are stored as integers, nothing breaks as long as the numeric values stay the same. That still needs a look in the DAL.

The rename touches more than this file. The grouping choice factory switches, the display name table for grouping choices and the grouping-to-filter dictionary move to the new names, and one `using` for the sensorgram analytes namespace becomes unnecessary there. Every other place that references these enum members, including view models, serializers and tests, probably needs the same update. The compiler will catch most of them, but it will not catch string-based lookups.

Tests should pin down four things. The default entity contains a curve type section seeded with `Corr` when solvent-corrected curves exist and with `RefSub` otherwise, and it also contains a flow cell section. Each section type reaches the intended model class through the two factory methods, and an injection type passed to the non-injection factory still falls to `default`. `GetUserDefinedVariableInjectionCurveFilterSectionModel` still distinguishes sections by key. Every `GroupingChoiceType` key in the mapping dictionary resolves without a duplicate key exception when the type is first used.